The colour structs that the engine uses, ColourRGB and ColourRGBA, expose their blue and alpha channels under the meaningless names bxb and bxc. Red and green are already R and G. Their helper methods are just as opaque: A, a and B stand for set, copy, reset and lighten. Every tint calculation in the deck generator, and in the core UI code, reads as noise, so mixing up channels is easy and review is hard. The channels and helpers should have names that describe what they do. Rendering, blending and tinting must behave exactly as they do now.

In the deck generator, heading tints, row tints, per-glyph colours and picture tints are all multiplied channel by channel. The third and fourth components are written as bxb and bxc. The tint check on t4 compares R, G, bxb and bxc against 1 to decide HasTint. The SetTint calls multiply vc by headingTint or rowTints[ue], and by pt.Tint when present. Nothing in that arithmetic is wrong, but a reader has to keep in mind that bxb is blue and bxc is alpha. Elsewhere, Control's alpha logic relies on Tint.bxc being 0 to hide a control.

I'm renaming the channels to B and A to match R and G, rather than adding alias properties next to the old names. Aliases would leave two spellings alive, and the mixed-name code would stay. Renaming frees A, which the struct currently uses as its set and copy method name. So the overloads of A become Set (four floats) and CopyFrom (another colour), the parameterless A and a become Reset, and B(float) becomes Lighten. The struct and every caller have to move together: the Core button, picture, font, texture-fill and tooltip code all call these members. Any other file that still uses the old names needs a look, or it will fail to build.

This is purely mechanical, so behaviour must not change. A test should pin down that the t4 tint check still sets HasTint only when some channel differs from 1. It should check that a row tint times a glyph colour still gives the same per-channel product, for example alpha 0.5 times 0.8 gives 0.4 as Control notes. It should also check that a control with a background and alpha exactly 0 is still hidden. I'll also confirm that Reset still restores white (all ones) and that Lighten(0.1F) on Gray2 gives the same tooltip background as before.